Any code that reads a relics upgrade value through Reliquary.GetFeatureUpgradeValue crashes, because the method only throws NotImplementedException. Reliquary needs to hold its relics upgrade nodes and report each one's value. An upgrade nobody has touched yet should count as level 0 rather than failing.

Today Reliquary.GetFeatureUpgradeValue throws NotImplementedException, and the class has no state for its upgrades at all. Anything that asks for a relics upgrade's bonus therefore fails. Blacksmith, Fortress and Artifactory are getting the same treatment. Each keeps a list of FeatureUpgrade and has a GetFeatureUpgrade that finds a node by id, or makes one on first request with new FeatureUpgrade(feature, id) at level 0 and stores it. I'll follow that pattern in Reliquary using Feature.relics, and have GetFeatureUpgradeValue return the node's value. Keeping all these classes consistent matters more than building a fixed table of ids up front.

Because nodes are created lazily, an unknown id never returns null. I still need to check that a fresh node's value is the neutral one callers expect. A test should confirm three things: asking twice for the same id returns the same instance, the list grows only once, and the new node belongs to Feature.relics and starts at level 0.